Copying a clsConfig, whether through the copy constructor or Clone(), only looks independent. The copy gets its own lists, but the counter file entries, categories, range specifications and subtract sample entries inside those lists are the same objects the original holds. Editing a copy's entry therefore silently changes the original. This breaks any workflow that clones a config to try edits and then discards or compares them. Both copy paths should produce a configuration whose nested entries can be changed freely without touching the source, the same way Normalize, Air, Cell and the other single sub-objects already behave.

The clsConfig copy constructor and Clone() already deep-copy the single nested objects: Normalize, Air, Cell, Background and Sub1Background all go through .Clone(). The list-valued members are handled differently. Range, CounterFiles, Categories, Sub1Samples and Sub3Samples are copied with new List<T>(source). That makes a new list, but it fills it with the same item references. So after a copy, cCopy.CounterFiles[1].File = "c.txt" writes straight into the original's item. Adding or removing items in the copy is independent; changing an item is not. The same shallow copy exists one level deeper: clsRangeSpecification's Clone() copies RangeItem with new List<clsFileItem>(...). Even if I cloned each range specification, its file items would still be shared.

To fix this, every list element needs its own copy. List<T>.ConvertAll(c => c.Clone()) does that in a single expression and returns a List<T>, so the property types stay the same. I could write explicit foreach loops or use LINQ Select(...).ToList(), but ConvertAll is already a List method, needs no extra using, and stays on one line like the surrounding assignments. I need Clone() on clsRangeSpecification, clsCounterFileItem, clsCategoryItem, clsSubtractFile and clsFileItem. clsRangeSpecification clearly has one, since I'm editing it. I still need to check that the other four each have a Clone() that returns their own type. If any of them is missing or returns object, ConvertAll won't infer the right type, and I'll have to add or fix it. I also need to confirm that those Clone methods copy their own nested collections. clsCategoryItem has a File list, so its Clone must not share that list either.

Null handling differs between the two paths, and I want to keep each path as it is. Clone() guards Range, CounterFiles and Categories with null checks, and I keep those guards. Sub1Samples and Sub3Samples have no guard there. In the copy constructor, none of the list copies are guarded. The old new List<T>(null) threw ArgumentNullException, and calling ConvertAll on null throws a NullReferenceException instead. So a null source list still fails in those places, just with a different exception type. I'm not adding new guards in this change, so the behavior is otherwise the same. RangeItem in the range Clone keeps its null check.

The ConvertAll lambdas also assume no element inside these lists is null, because c.Clone() would throw on one. The old shallow copy would have carried a null element across without complaint. I'll check how these lists get populated, probably through deserialization and UI edits, to make sure null entries don't appear in practice.

Other files don't need to change for this, apart from any missing Clone methods on the item classes. Callers already treat the result as a copy; this just makes that true.

The test should build a config with at least one element in every affected list: categories, a range with a nested file item, Sub1 and Sub3 samples, and the counter files loaded from the test config. Then, for both Clone() and the copy constructor, it should change a field on an element of each list in the copy and assert that the original still has its old values. The values to check are the counter file name, the category file count, the range item filename, and both sample file fields. Checking the nested RangeItem is what proves the second level is deep too. Running the same loop over both copy paths keeps them from drifting apart.